Clean up the device-model field declarations. Several orphaned XML doc-comment blocks are stacked together with no member under them, so they attach to the wrong thing or to nothing. This gives IntelliSense misleading text and produces compiler documentation warnings. Remove them and leave the real documentation intact.

After C4WHBTR_InputOutputSlot2Type_2 there are three consecutive summary blocks, and no field follows them. One says density depends on a bit-enumerated field and its unit selector. One names the electronics and process temperature verification values. One names the density verification value. The next thing in the file is the documented lateral-mode frequency entry, so these summaries probably merge into or clash with its doc. They describe fields that are not declared here, which means they document nothing accurate. The simplest fix is to delete them outright. Moving them onto some guessed field would risk attaching dependency notes to the wrong member.

The companion file has the same kind of orphaned blocks about slot limits, SU_Temperature_1 and SU_Density_1, which also need removing. The dependency strings those comments warned about still deserve a look on their own. No behaviour changes. The check is a clean documentation build with no misplaced or duplicate summary warnings, and the lateral-mode summary should still be attached to its member.